The detail and list view models that read server replies write parameter keys inconsistently. Most calls to GameUtils.TryReadDic put an explicit byte cast on the key, but some, such as key 7 for quality, use a bare number. This makes the parsing code noisy and makes careful casts look significant when they are not. I want every key read in these view models written the same plain way, as in 种族详情视图, 种族视图, 修行视图 and the 洪荒 detail views. What each screen reads and shows must stay exactly the same.

On详情 in 种族详情视图 reads the reply's fields from response.Parameters by numeric key. It reads name, category, level, the used flag, quality, id, three costs under keys 22 to 24, and an attribute list under key 9 whose entries are read by keys 1 and 2. Every one of these calls casts its key to byte except the quality read, which passes 7 directly. That call compiles and works today, so the cast probably adds nothing. A constant int literal within byte range converts implicitly when the key parameter is a byte, which is likely given Photon's byte-keyed dictionaries. I'll still confirm the TryReadDic signature. The same mixed style appears in 种族视图, while 修行视图, 洪荒种族详情视图 and 洪荒法宝详情视图 cast every key, so I'll make them uniform together, including 修行视图's calls that pass an explicit type argument.

I could go further and replace the numbers with named key constants, since comments such as "Keys 22, 23 and 24 hold the three costs" hint at that. But that is a wider change touching the protocol's vocabulary, and it is not needed for consistency. I'll keep this to dropping the casts and leave the literals and comments as they are. The remaining files not yet covered need the same treatment.

Before committing I need to check GameUtils for TryReadDic overloads. If one takes an int or object key, removing the casts could quietly change which overload the compiler picks, and so change behaviour. All keys here are small values, at most 40, so none falls outside byte range. A test should pin down that the values are unchanged. For a reply carrying keys 22, 23 and 24, 消耗元宝 and 消耗银币 should still get the first two. A reply without key 9 should still leave 属性列表 empty. Attribute entries should still map key 1 to Name and key 2 to GainValue.